The tests check the gold that a card pays only for the border patrol, and only in a separate test that plays a whole win. The activities list, gold cave included, has no check at all on the gold its cards show. The check for both lists should sit in the test that already opens those lists, and each card should be shown to pay gold (50002) and nothing else. The cooldown test group should be left with the gold cave's cooldown only, since its wins give experience that changes the level-ups later tests meet.

Right now ActivitiesKingdomMissionsAndTheBigEvent opens the activities list (top button 1806) and the kingdom missions list (1807). It checks names and texts such as "Gold cave", "Open every day", the training grounds' "Needs level 10." message and "Border patrol". It does not check what any card pays. That is checked only in BorderPatrolPaysWhatItsCardShows, in ActivityCooldownTests. That test reads the card's loot, fills stamina, opens Easy, checks "+2000" gold and no zhuangbeikuang item, then plays the battle and checks that PlayerData.Coin rises by 2000 before going back to the main screen.

The loot check there shares a test with a battle, which is the wrong place for it. A win gives experience, and the comment on ActivityCooldownTests already says this group runs after the main screen's jobs because that experience would change the level-ups they meet. Every extra win in the group adds to that coupling. Also, the activities cards were never checked, even though they use the same kind of markup. The simplest fix is to read the loot in the test that already opens both lists, and drop the battle-based test.

For the reading I keep the regex the old test used, "(\d+)\n *baoshi_icon": a number on the line just before a baoshi_icon node in the tree dump. I wrap it in a small local function, Loot, that joins the captured numbers with spaces. The assertion can then be a plain string equality, "50002 50002" for the activities list and "50002" for the kingdom missions list. This pins both the count and the value. If a card stops showing its gold, or an item icon with a number sneaks in beside it, the joined string changes. A Contains check would miss a missing second card. I use fully qualified System.Linq and System.Text.RegularExpressions names, as the file already does, so no new usings are needed.

One edge case: the activities tree is taken right after "wait 1". The cards must be laid out by then, which holds for the other Contains checks on the same tree. The kingdom missions tree is read the same way after its own click and wait. The number is the raw 50002 the card shows. I make no claim here about how it maps to a currency.

Dropping the old test loses the checks on the Easy detail (+2000, no item) and on PlayerData.Coin after a win. Another test may cover paying a stage's gold; that still needs a look. I accept the loss here because the stated aim is only that the card shows what the stages pay. The win-based pay check costs the experience side effect this group is trying to keep small.

Beyond the test body, the comments change too. The comment above the list test should say that each card shows the gold its stages pay. The comment on ActivityCooldownTests should speak only of the gold cave's cooldown. No other code needs to change.